The server test for `ExecuteCommand` checks only that the host logs who executed a command. It never shows that the command actually reaches a plugin handler, or that the reply and return value go back to the right sender. The test should prove the full round trip for both the console and a player sender.

Today `ExecuteCommandRunsAsTheConsoleOrAsThePlayerGiven` sends "time set day" as the console and "greet Bob" as Alice. It asserts only the host's "[server] … executed: …" lines. No plugin is loaded, so nothing registers "greet". The test would pass even if dispatch to the handler were broken. To exercise the real path, I call `PluginWorldExportsImpl.OnLoad` with a fresh context from `Native.host_new_context()` before executing. That registers the "greet" command with its single-word "name" argument. Both senders then issue greet commands: Carol for the console, Bob for Alice.

The assertions should check three things in order: the execution line, the message each sender got ("console got: Hello, Carol!" and "Alice got: Hello, Bob!"), and "result: 1", which is `HandleCommand`'s return value. I match them as one contiguous string so the ordering is pinned down. Because the host writes platform newlines, I normalise the output with `ReplaceLineEndings("\n")` before matching.